Several binary writers wrap their BinaryWriter.Write arguments in casts that repeat the value's own type. This clutters the code and trips redundant-cast analysis warnings. The code should read more cleanly while producing exactly the same bytes on disk as it does today.

The placeable metafile header code writes the 0x9AC6CDD7 magic through a UInt32 cast and writes the checksum through a UInt16 cast. Both casts look redundant. A C# hex literal that does not fit in int is typed as uint, so Write still binds to the four-byte UInt32 overload without the cast. For checksum, every ^= takes a ToUInt16 value, so it is probably declared UInt16. I still need to confirm that declaration. If checksum is really an int, dropping the cast would pick the Int32 overload and write four bytes where the header expects two, which would corrupt the output.

The same rule applies to the other writers. Write(-1) and Write(0) are int literals, so they pick the same overload as before. CurrentVersionNumber has to be declared short before its cast can go, and I need to check that. I am only removing casts and not adding overloads or helper wrappers. A test should write a header and compare the bytes and total length against known output, paying particular attention to the magic, the checksum width and the record-header layout.